The business layer has picked up helper methods that no longer seem to be used. In the OpenCart import class these are the Loggedin sign-in method and the private fetchers for order statuses and products. Several other business classes have similar leftovers. This dead code makes the import flow look as if it depends on behaviour it does not use, such as how the OCSESSID token is read or what happens when the JSON body is bad, and it adds to maintenance. The unused members should go, and every import path that is still in use must behave exactly as before.

Right now the class holds a public static Loggedin method. It rebuilds the shared static Client with redirects turned off, stores BaseAddress, Key and Username, posts the key and username to the login route, and takes Token from the OCSESSID cookie in the Set-Cookie headers. If there is no such header, GetValues throws. If the cookie is missing, Token keeps its old value. Alongside it sit two private helpers. GetOrderStatusesFromQuasazoApiAsync downloads a string and deserializes it into OpenCartOrderStatusResponseModel. GetProductFromQuasazoApiAsync reads the body whatever the HTTP status and deserializes it into OpenCartProductResponseModel, and it never uses its start and limit parameters. Loggedin and GetProductFromQuasazoApiAsync carry detailed comments about edge-case behaviour, which suggests they matter, yet they look unreferenced.

The problem is dead weight, not a wrong result. Each of these members except GetOrderStatusesFromQuasazoApiAsync documents its own quirks, such as a stale Token after a failed login or an error page making deserialization throw. A reader will reasonably assume those quirks affect the live import path when they probably do not. The same pattern shows up in other classes: an unused sale-factor fetcher, an unused Saipa return-article lookup, two GetFranchise overloads for Iran Khodro pieces and labours, and an InsertCashingPriceAsync wrapper that only pushes the synchronous insert onto the thread pool. I would rather delete them than keep them and correct their comments, because nobody calls them and keeping them up to date costs effort for nothing.

Before deleting anything I need to confirm in the whole solution that nothing calls these members. Loggedin is public, so a form or another project may call it, and that needs a search rather than an assumption. GetOrderStatuseItemsAsync and ImportProductsAsync stay. I have to check how they get their models now. If either one still calls one of the private fetchers, removing the fetcher breaks the build. I also need to look at Key and Username. They have private setters, and Loggedin is the one place I know of that assigns them. With it gone they may never be set inside the class, and any reader of those properties would then see null. I need to check whether anything else in the class assigns Client, BaseAddress and Token, since the retained methods probably rely on them.

The other classes need the same check. The GetFranchise overloads must have no callers left in the Iran Khodro flow. The Saipa return-factor code must not still call the article lookup. Nothing should await InsertCashingPriceAsync instead of calling InsertCashingPrice directly. I also need to check that the import of BLL.CustomClass.Extensions in that file still compiles once it becomes a static import, because that only works if the name refers to a type.

Since the intent is no change in behaviour, the main proof is that the solution builds with no missing-member errors. After that, the existing OpenCart product and order-status imports and the Iran Khodro reception import should still run and give the same results. If tests exist for these import paths, they should still pass unchanged. One test worth pinning down is that fetching order statuses still fills the list from each page's items.